Coming back to the update-location map page after leaving it, for example returning from another page, currently runs the map setup again. That resets the chosen position to the current GPS fix and adds duplicate pins and tap handlers, so the user's chosen spot is lost. The setup should happen only the first time the page appears.

OnAppearing awaits App.GetCurrentLocation, and then, if SELDALIX.Core.App.location is set, it rebuilds everything. It overwrites pos with the GPS fix, places the pin, and adds a TapGestureRecognizer to imgCenter along with the map tap handler. OnAppearing fires every time the page becomes visible again, so each reappearance throws away a position the user picked with the centre button or a map tap. It also stacks another recognizer on imgCenter, so one tap then runs its handler several times. I'll add a mapReady field that is set once the imgCenter recognizer is attached, and return early after the location call when it is already true.

I set the flag after the imgCenter setup rather than before, because when location is null the early path never sets up the map or handlers, and a later appearance should still get a chance to do it. I'm keeping the GetCurrentLocation call ahead of the check, which probably refreshes the app-wide location as before. The comment on pos needs to say it is set only on first setup. A test should show that after a second OnAppearing, pos keeps the user's tapped value and imgCenter has exactly one recognizer.